Each business-logic area checks a different name on TrackingTransactionType for the same two tracking cases. Book uses PURCHASE and VIEW, Radio uses Transaction and View, Music uses PURCHASE and DISCOVER, Video uses Order and Info. Every area should use one shared set of names so commercial tracking behaves the same across books, radio, music and video.

In the book tracking code, a PURCHASE transaction fills the author, id, price and other commercial fields, and a VIEW transaction fills the view-detail set. The other areas do the same split under their own names. The enum is being reduced to one shared vocabulary, basket_add for the purchase case and detail for the detail case. The old names probably no longer exist, so the book code has to compare against basket_add and detail. The lowercase, underscored names are unusual for C#, but I match the enum rather than rename it. The tracking dictionary filled in each branch stays the same. Any other transaction type still matches neither branch.

The Radio, Music and Video areas need the same rename, and the response status names move to Ok and Error. Some callers pass these enum values in, so they probably need a look as well. A test should check that basket_add fills the price field through the invariant-culture string, and an empty string when there are no prices. It should also check that detail fills the detail fields, and that another type leaves the dictionary as the code already does.